The DoIP message classes no longer build, because the PayloadType enum members were renamed. DiagnosticMessageNegativeAck still refers to the old DiagnosticMessageNegativeAcknowledge name. It and the other message classes need to use the current member names so the library compiles and keeps sending and parsing the same payload types.

DiagnosticMessageNegativeAck has two constructors. One parses received bytes and passes a minimum length to the base. The other builds a message from source address, target address, nack code and an optional message. Both pass PayloadType.DiagnosticMessageNegativeAcknowledge to the base class. That member has been renamed to DiagnosticMessageNegativeAck, so both references must follow. The same applies elsewhere: the positive ack, the VIN and EID vehicle identification requests, the entity status request and response, and the IsVehicleIdentificationRequest helper all need the new names. I could add obsolete aliases to the enum instead, but renaming the call sites is the cleaner fix.

This should change nothing at runtime, assuming the renamed members keep their numeric values. I still need to check that. A test should build a DiagnosticMessageNegativeAck with a nack code, serialize it, and confirm the header payload type bytes. It should then parse those bytes back through the byte[] constructor to catch any value shift.